The test harness cannot load the developer customization screens. This covers the customize menu, the card and random-card menus, the create, list and update screens for both kinds of card, and the dropdown sample scene. Loading them in tests fails, so the card editor flows go untested. The harness should know these scenes and set them up with their manager scripts. The sample's dropdowns should come with a few options, and the placeholder variant should start with nothing selected. Then tests can drive the editors end to end.

The scene table in Scenes maps scene names to setup arrays built with S<T>(). Today it stops at the ranking screens: Rankings, RankingTop10 and PersonalRanking, with SixTexts for the row prefabs of RankingTop10 and PersonalRanking. Nothing is registered for CustomizeMain, CustomizeCardsMain, the Create/List/Update screens for both card kinds, RandomCardsMain, or DropdownSample. The new card editor tests navigate through these, via "scene" and "call ...LoadScene", so each one needs an entry that attaches its manager: CustomizedManager, CustomizedCardsManager, EventCardCreatorManager, ListCustomizeCardsManager, UpdateCustomizeCardsManager, RandomCardsManager, RandomCardCreatorManager, ListRandomCardsManager, UpdateRandomCardsManager.

Most managers likely build or find their UI from the scene itself, so the plain S<T>() form is probably enough. I still need to confirm that their fields are filled. DropdownSample is different. Its two TMP_Dropdown children, dropdownWithoutPlaceholder and dropdownWithPlaceholder, are empty in the harness. So I add a TwoDropdowns setup that gives each one three options, "A", "B" and "C". For the placeholder one, it also attaches a TextMeshProUGUI on a "Placeholder" child created with Child, and sets value to -1 so nothing starts chosen. Setting -1 without a placeholder makes little sense, so only that dropdown gets it. I follow the existing SixTexts pattern and keep this as a named static helper rather than an inline lambda.

The tests should check several things. Each new scene loads and becomes the active scene. The menu labels read as expected, for example "Cartas", "Crear" and "Editar o borrar". The creator's sprite browsing wraps around. After all of this, Errors stays empty.